Upgrades bought in the shop (strength, oil speed, bounciness) have no effect during a run, because the hero never picks them up. Bought strength, for example, should let the hero break the first door even when his speed is below the door's force.

The hero's own fields strength, speedAdd and bounceLvlNorm are what the run logic probably reads, for example door-breaking compares speed plus strength against a door's forceToHave. Nothing sets them from the saved Progress at setup, so a purchase changes nothing. I will give CharacterStats getters that turn the saved levels into game values. Strength takes 5 per level off a door's force. Bounciness becomes its level as a fraction of the length of the MC tier-1 price table. Oil speed comes from GummyStats.oilSlowReduceFlat. MainChar's setup, beside where it reads the clock, copies these into the hero's fields. I want them read once when the run starts rather than on every frame, so a run uses the upgrades it started with. Whether any other code writes these fields still needs a look.

The test needs strength 3, which is 15 off the door's force, and no chili bomb. It jumps the distance to just before Level1.dLvl1 and waits for Door.inst. It asserts that forceToHave is above 40. Then, while the hero is alive, it holds generalSpeed at 40 with vY at 0. The door must then count: LevelEventMonitor.numDoors reaches 1, before debriefing, and Host.errors stays empty.